The shop tests only cover the coin and gem tabs of the game-money shop. Nothing checks the recommended tab or the convenience-items tab, where board items are bought with coins. A recommended pack gives several copies of an item at once, and a convenience item is bought by count. A purchase on either tab that charges the wrong amount, gives the wrong number of items, or leaves the client and server out of step would go unnoticed. The suite should buy from both tabs. It should confirm that the price is charged and the items are granted, and that the client and server agree afterwards.

The ShopItem helper opens the shop from MenuGlobal. It then presses OnCoinButton for the Coin tab and OnDiamondButton for everything else, so it cannot reach the recommended or convenience tabs. It finds a cell by scanning every GameMoneyShopItem under the window, inactive ones included, and matching the MasterId of its m_ItemData. On the board-item tabs the id a test knows, 100011, is probably the shop contents id rather than the master id, so matching on MasterId would never find the cell.

I will turn the tab choice into a switch over the four ShopType values. Recommend maps to OnOsusumeButton, and anything else falls to OnBenriitemButton. The id used for matching will depend on the tab: tabs at or after Gem in the enum order keep using MasterId, and the others use Shop_contents_id. This depends on how MenuDefs.ShopType is ordered, and the existing gem-to-coin purchase must still resolve by MasterId, so I need to check the enum before relying on it. A comparison is shorter than listing every tab, but it is fragile if the enum is reordered. I will also stop including inactive children in the scan. The scroll probably reuses its cells, so a hidden cell could still hold data from a tab that was open earlier and produce a false match.

The test needs two new purchases. The first is a recommended pack of three of item 100011, at 100 coins each, so coins drop by 300 and the item count rises by 3. The second is one more of the same item from the convenience tab, which brings the totals to minus 400 coins and plus 4 items. Each step should assert both the client values (Profile.m_Coin and UserDataManager.Instance.Items.GetBoardItemNum) and the server values (boot.Player.Coins and boot.Player.Items). The starting item count comes from GetValueOrDefault, because the player may not own the item yet. The shop window has to be closed between the steps so that each ShopItem call opens the shop fresh.

Dialog setup elsewhere in the test harness also has to change. The recommended set uses the BuyGlobalShopItemNotice dialog, which has no count, so its m_Numbercounter must be cleared. The convenience item shows a counter, and the dialog it opens, registered under MyItemsFull, needs the usual ShopNotice wiring. Both paths still confirm through BuyGlobalShopItemNoticeWindow.OnYesButton followed by Ok, so the test steps can stay the same shape.